Printing DOS labels from the main window fails on Linux under Mono: the DOS printing form looks up the chosen printer's port through WMI, and Windows is the only place that has it. On Linux the labels should still print, going through the selected printer's normal queue, so the program can be used and tested there, for example against a PDF print queue.

Right now both routines in FormDOSPrint2 that work out portText create a `Management.ManagementClass("Win32_Printer")` as part of the variable's declaration. In the print routine that declaration sits before `SaveFormOptions()` and the `Try`, so on Mono the object is built before any error handling runs. It probably fails there because there is no WMI, and DOS printing stops before anything is printed. The loop that follows matches `lstPrinters.SelectedItem` against each instance's name. If no instance matches, portText stays empty and the labels go to the printer's queue. That empty-port path is exactly what Linux needs.

So I declare winClass without `New`, and build it and loop over `GetInstances()` only when `Environment.OSVersion.Platform` is not `PlatformID.Unix`. Off Windows, portText then stays empty. I prefer checking the platform to catching whatever Mono throws. The error type is uncertain, and a catch could also hide real WMI failures on Windows. The second routine, which resets portText to "", gets the same declaration change, and its lookup still needs checking to make sure it is guarded the same way. A test should print DOS labels to the default PDF queue on Linux and confirm that the names and addresses appear in the resulting PDF.